In the offline reward calculation of the OffLine component, the local holding the seconds returned by PlayerLevelTimeDB.Instance.GetAddEnegy() is named cutTime. That name does not say what the value is. The variable should be renamed so the reward logic reads clearly, with the payout unchanged.

The method returns early if m_OffLinePanel is already active. Otherwise it reads the offline duration in seconds from GetAddEnegy() into cutTime and logs it. If cutTime / 60 is 2 or less, it sets AddCoinCount to 0. If the minutes reach 240, it caps the time at 4 * 60 * 60 seconds. It then multiplies the minutes by a per-minute rate built from PlayerAccountDB.GetLostLevel. The name cutTime suggests a trimmed or elapsed interval of some other kind, when the value is really the time spent away. That misleads anyone reading the thresholds and the cap.

I'm renaming it to timeOffLine everywhere it appears in the method: the assignment, the debug log, both minute comparisons, the cap assignment and the coin formula. This is a local rename only. The thresholds, the cap value, the formula and the log text all stay exactly as they are. Nothing outside the method refers to this local. A test should confirm that AddCoinCount matches the current values for durations under, between and above the thresholds.